When a new project is opened in the panel editor (NV4 mode), the project setup routine assumes a ladder editor page is active. In that mode the ladder page is never shown, so there is no active document, and setup stops partway with a null reference. That leaves the context menu, focus, undo/redo stack and menu state half initialised. The same setup should finish in NV4 mode, skipping only the steps that need an active ladder page, and the menus should come out in the state the panel editor expects. Ladder mode should behave exactly as it does today.

The setup routine calls mainForm.GetActiveDocument() and uses the result straight away, in several places. It hands it to MainContextMenuBar.SetContextMenuEx. It passes its Handle to User32.SetFocus. It calls Invalidate on it. It casts it to LadderEditorPage so that DiagramID can seed ScreenManager.CreateNewUndoAndRedoStack. Near the end the routine calls mainForm.EnableMenus(true). In NV4 mode the ladder page is never displayed, so GetActiveDocument() returns null and the first of these calls throws. Nothing after it runs: no message list is added, the toolbar is not registered, InitMainFormForWCF is not called and the menus are not enabled.

I am putting a null check on each of these uses rather than returning early from the routine or branching the whole thing on IsWNV4. Most of the routine does not depend on a page: the message list, the comment download settings, ClearUndoRedoStackList, EnableDisableUndoRedoToolstripButtons, the toolbar registration and the WCF init all still need to run. The panel editor's own copy of this logic, referred to as 032, already checks each use, so matching that keeps the two paths consistent. Checking for null rather than IsWNV4 also covers ladder mode if it ever ends up with no active page.

For the menus, the panel editor calls the form's two-argument EnableMenus, so in NV4 mode I call EnableMenus(true, false) and leave ladder mode on EnableMenus(true). I have not checked what the second argument controls. Before settling on false I should read the two-argument overload. Undo/redo is worth a look too: when there is no page, the stacks are cleared but no new one is created, and I need to make sure EnableDisableUndoRedoToolstripButtons copes with that.

Other fixes go alongside this so the NV4 open completes. The program type for non-FT1A PLCs is set to LadderDiagram instead of MICRO or SST. The work space screen list is wired up. The MRU loop iterates BaseItem. The OI type dialog sets its flag before DialogResult. A test should open a new project in NV4 mode and check that setup completes with no exception, the menus are enabled and the message list is added. A second test should confirm that ladder mode still creates an undo stack for the page's DiagramID and gives that page focus.